The shell's main-window contract only knows the MenuHost style: a host of child screens with two soft keys, one opening a menu. We want a tabbed shell instead. It has a home screen of module applications, each opened in its own named visual context, plus a settings button. Module apps must be able to refuse to close. The existing menu host must keep working alongside it.

Today IApplicationShell describes the menu host. It has a title setter, the Left and Right soft-key events, and Activate and Activated, which MenuHost implements explicitly. MenuHostPresenter takes it as its view. I want the name IApplicationShell for the new tabbed main window, because that is the shell the application will present. So I rename the existing contract to IMenuHostShell, keeping its members and base interfaces (IParentView, IView, ISynchronizer) unchanged. Then I update MenuHost's declaration, its explicit Left, Right, Activate and Activated implementations, and MenuHostPresenter's field and constructor. Any other place that resolves IApplicationShell for the menu host, such as container registrations, probably needs a look too. Otherwise it would silently bind to the new contract.

The new IApplicationShell carries Icon, Text and SettingsEnabled, and a blocking Display. For visual contexts it has AllocateVisualContext, which returns an IParentView for a name, along with ActivateVisualContext and RemoveVisualContext. AddHomeScreenOption and RemoveHomeScreenOption manage the home screen. It raises OpenModuleApplication with the index of the chosen option, OpenSetting, and a cancellable CloseModuleApplication keyed by context name. A test double should check a few things: cancelling CloseModuleApplication keeps the context open, the option index maps back to the right module, and allocating or removing by an unknown or duplicate name behaves predictably. The settings images in the WinForms resources probably back the settings button.